The generated Razor view classes carry many stale using directives, such as Application Insights namespaces, authentication and user DTO namespaces, and profile photo entries, that nothing in the views refers to. This clutters the code and ties views to dependencies they do not need. The views should import only what they use.

Right now this view's class imports ObreVio.B2E.Util.Security.Authentication, ObreVio.Objects.Domain.User.DTOs, the two Microsoft.ApplicationInsights namespaces (AspNetCore.JavaScript and Extensibility), and ObreVio.B2E.Util.ProfilePhoto.Entries. Probably none of their types are referenced in the view body, so I plan to drop them. The localization, employee, and Kendo.Mvc.UI imports stay. The same cleanup applies across other generated views, including the _ViewImports-driven blocks and the Recruitment, Leave and Performance views, so Application Insights namespaces go away consistently.

An alternative is to leave these alone and just suppress warnings. But if Application Insights is being dropped as a dependency, stale imports would break the build. The risk is that an extension method or tag helper is reached only through one of these namespaces, so removing it would quietly change behavior. I still need to confirm that. The test to run is a full build plus rendering each affected view, checking that it compiles and that its output has not changed.